The vehicle weight shown in the UI is derived from the body mass reduction level and its degradation level. It should come from the dynamics level and the traction level instead. Otherwise the displayed weight does not reflect the characteristics the UI now presents. Keep the existing rule that no actor yields 0.

Today ComputeWeight returns 0 when no actor is given. Otherwise it reads two levels from CharacteristicsComputationData, BodyMassReduction and BodyMassReductionDegradation, and combines them as the first times one minus the second. It passes that product to ComputeMass on the base dynamics mode of the vehicle's physics description. The weight should now follow the Dynamics and Traction characteristics, which are being added to the DynamicCharacteristic enum as 60 and 61. I keep the same formula and change only which two characteristics feed it. That way the mass lookup on the base mode and the null-actor early return stay exactly as they are. I also update the summary comment so it names dynamics and traction. Its example stays valid: 0.8 and 0.25 give 0.6.

Still to check: that the computation data actually returns meaningful levels for the new enum values. If nothing populates them yet, the product may collapse to a default, and the displayed weight would silently change. I should also look for other callers that still read the body-mass characteristics, since they may be meant to switch too. A test should pin the null-actor result of 0. It should also set the Dynamics level to 0.8 and Traction to 0.25 and confirm that ComputeMass receives 0.6, and that the BodyMassReduction values no longer affect the result.